In `GetPositionOnTopOfEjector`, the line built from the player's position and velocity is named as the ejector's top line, and the line through the left and right points is named as the player's direction. The labels should match what each line is, with the returned point unchanged.

`GetPositionOnTopOfEjector` builds two lines. `GetLineParametersWithDirection(playerPosition, playerVelocity)` gives the player's movement line, and `GetLineParametersWithPoints(leftPoint, rightPoint)` gives the ejector's top edge. It then solves for where they cross. The first result is stored as `ejectorTopLine` and the second as `playerDirLine`, which is backwards. The maths is still right: `a1`/`b1` come from the player line and `a2`/`b2` from the ejector line, and `y` is evaluated on the ejector line. But anyone reading the code is told the opposite.

I only swap the two variable names and keep each value attached to the same slot. So `a1`/`b1` still come from the player's direction line and `a2`/`b2` from the ejector top. Both `x = (b2 - b1) / (a1 - a2)` and `y = a2 * x + b2` give exactly the same numbers. Nothing else in the file needs to change. A test should check that, for a few sample player positions and velocities against a sloped ejector, the returned point matches the current output and lies on the line through the left and right points.